When the scheduler data file fails to deserialize, for example because it is malformed or empty, the reader on that file stays open. The file then stays locked until garbage collection. The file handle should be released on every path, including failures, so the file can be rewritten or retried.

Right now the loader opens a StreamReader on dataPath, wraps it in an XmlReader with DTD processing prohibited and no resolver, and deserializes into SchedulerData. It only calls Close on the reader after the cast succeeds. If Deserialize throws, the surrounding try catches the exception, Close is never reached, and the handle leaks. That probably causes sharing violations if the app later tries to save or recreate the same file.

The narrowest fix is a using block around the TextReader. I prefer it to moving Close into a finally clause, because it keeps the scope tight and matches normal .NET practice. The existing Close call can stay inside the block as a harmless double dispose. The XmlReader from XmlReader.Create is still not disposed itself. Since it reads from the disposed TextReader, that probably doesn't matter for the handle.

A test should feed in a corrupt data file, let the load fail, and then check that the file can be opened for writing or deleted straight away.